On the tubing-pressure override screen, if an open or close min/max field is highlighted yellow as edited but its text doesn't parse as a number, the gateway currently sends 0 as the new bound. A stray typo or a cleared box can therefore silently zero a well's limit. Unparseable input should instead be ignored: the stored bound stays as it is and nothing is sent for that field. This applies to both the open and close groups.

Right now each group decides whether a field is edited by checking if its BackColor is Color.Yellow. It then calls float.TryParse on the text and throws away the result. When the parse fails, the out variable is 0. The existing comment even says so: a yellow field with unparseable text sends 0 as the new bound. Later, minTargetVal picks minValCandidate whenever updateCloseMin (or the open equivalent) is true and falls back to the stored setCloseMin otherwise. So the yellow flag by itself lets a 0 through.

The smallest fix is to fold the parse result into the update flag. I'll AND each update flag with TryParse's return value. A failed parse then behaves exactly like an unedited field, and all the target-value logic below reuses the stored Wells[0] bound with no extra branching. I prefer this to a per-branch check because the flag is what every later decision reads. I'll do it for updateOpenMin/updateOpenMax and updateCloseMin/updateCloseMax, and rewrite the open-group comment to match. The threshold flags don't share this candidate parse here, so I'm leaving them alone. That path probably still needs a separate look.

There are edge cases. If one field fails and the other parses, only the valid one updates, and it gets compared against the stored counterpart. An empty string fails to parse, so it's now ignored. A test should set a yellow min field to non-numeric text and check that the stored bound is kept and no 0 is written. It should also check that a valid yellow max still goes through, in both groups.